The protocol-code enum mixes naming styles, and some message writers compare against members whose names do not match the message they serialize. All writers should use the consistent REQ_/ACK_ names, so that each omitted default plainly matches its message and decoders restore the same value.

Right now this writer leaves field 1 off the wire only when the code equals PROTO_ACK_CHEAT, and its comment tells decoders to assume PROTO_ACK_CHEAT when the field is absent. The enum is moving to a single REQ_/ACK_ convention across all the serializers. So this comparison has to name REQ_CheatKey, which is this message's own code. The comment has to name it too, because the comment is the written contract with the decoding side. I am not changing the structure. The header is still written once before the switch, as 0x08. The test still compares enum members, not wire numbers.

The risky edge is the value behind the old member. If REQ_CheatKey does not have the same numeric value as PROTO_ACK_CHEAT, the bytes change for both codes. The decoder's assumed default for a missing field 1 probably needs the same rename, and I still need to check that reader. A test should round-trip a message carrying REQ_CheatKey and confirm it encodes with no field 1 and decodes back to REQ_CheatKey. A second test should check that any other code is written behind a 0x08 header.